The test world that the scene builder generates does not match the game in three places. The construction-site and old-car obstacles have colliders centred on their ground point, so half of each box sits underground and a truck can clip over it. The terrain tiles are far too small for how the culling script measures them, so the wrong 3×3 block stays enabled around the truck. In cockpit view the mirrors stay blank, because no cab layout has its own mirror surfaces. The world should behave like the real one so that tests of these features mean something.

Right now the obstacles under BAUSTELLEN and OLD_CAR get a BoxCollider with only its size set. A BoxCollider's center defaults to the object's origin, and both objects sit at y = 0. So the 2-unit-high site box reaches from -1 to +1, and the 1.5-unit car box reaches from -0.75 to +0.75. Only half of each obstacle stands above the road. A truck's chassis or cab could pass over much of it, and the collision would not reflect an obstacle that stands on the ground.

The fix for that is to lift each collider's center by half its height. Two obstacles already repeat the same AddComponent-then-size chain, so I'll give this a small helper, Box. It takes the object and the size, sets the center to (0, size.y/2, 0), and sets the size. The footprint stays the same in x and z. The bottom face now sits at the object's origin, so the obstacle stands on the ground. I'll put a short comment at the call sites saying the boxes stand on the ground, as high as a truck reaches.

The terrain grid is the second mismatch. BuildTerrainGrid lays out 10×10 tiles 750 apart, starting at -3750. The culling script probably measures to a tile's corner plus 1500, meaning it treats a tile as 3000 wide with that point as its centre. With 750 spacing, that centre falls well away from the tile's true middle, so the enabled 3×3 block is shifted. I'll space the tiles 3000 apart and start them at -13500. Tile 4_4 then has its corner at -1500 and its measured centre at the origin, so the depot lies in Terrain_4_4. Moving the truck to (2500, 0, 2500) puts it in tile 5_5, whose corner is at 1500. I'll check how the culling script computes distances before I rely on this. I'll also keep the neighbour wiring as it is, since it works on indices and not positions.

Third, the cockpit. The existing cockpit3d model already has rspiegel1 and rspiegel2, but CockpitScript.cockpit_name probably names one of several cab layouts, and the script probably looks for the mirror surfaces under a child with that name. No such children exist today, so the mirror cameras' render textures have nowhere to go. I'll add children "1-links", "2-links", "2-rechts", "3-links" and "3-rechts" under COCKPIT, each holding its own pair of mirror parts. They use the same offsets and sizes as the cockpit3d ones. The cockpit3d mirrors stay where they are. I still need to confirm that this list of layout names matches what cockpitPrefabs and cockpit_name can produce.

Edge cases: nothing seems to read the obstacles' collider center, but a test that drives into a site box should now hit it. Tile bounds touching at 1500 could go either way depending on how the culling compares distances, so the test positions should stay clear of borders. (2500, 2500) is safely inside tile 5_5.

For tests, I want three things pinned down. At the start, exactly Terrain_3_3 through Terrain_5_5 are enabled. After moving the truck to (2500, 0, 2500), Terrain_4_4 through Terrain_6_6 are enabled. With rear-view mirrors turned on, switching into cockpit view puts rspiegel1_tex as the main texture of COCKPIT/1-links/rspiegel1. All of these should run with zero engine errors.